The loading screen hangs and never reaches the menu when the randomly picked animal slot is empty, or when the chosen animal has no Animator. Either case should still let the loading finish and open the menu, with the walking animation simply skipped.

The coroutine picks a random entry from animals and calls animal.gameObject.SetActive(true) before the existing `animal != null` check. An empty slot therefore throws right there, which kills the coroutine before the scene load goes on. Inside the guarded block, anim comes from GetComponent<Animator>(). After the progress loop, anim.Play("Move") runs with no null check, so an animal without an Animator throws too. The later portal branch already tests `anim != null`, which shows the intent: a missing Animator is allowed.

The fix is to move the SetActive call inside the existing null guard and to wrap the Play call in its own anim check. That keeps the current structure instead of returning early. I would rather not add a guard at the top of the method, because the rest of the block, including the final position and portal handling, probably still has to run. A test should cover both cases, a plain GameObject with no Animator and a null slot, and check that after a short wait the active scene is Menu.